The status-file test for the Swissbit hardware device calls SwissbitStatusTests.BuildBlock() three times to get the same test block. This is repetitive and makes the test harder to read. Build the block once and reuse it throughout the test, with no change to what is asserted.

GetStatusReadsTheStatusFile writes a full block to a temp file and checks the formatted status from SwissbitHardwareDevice.GetStatus. It then writes only the first 40 bytes and checks that ReadStatusFile pads the content with 472 zero bytes. Each of those steps calls SwissbitStatusTests.BuildBlock() again. If BuildBlock is deterministic, the calls are redundant, and they make the reader wonder whether the truncated and expected data come from the same source.

I'll build the block once into a local before the try and use it for the full write, the truncated write, and the expected sequence. The expected and written bytes then come from the same array by construction. Nothing else in the test changes: the temp file handling, the finally cleanup and both assertions keep their current meaning, including the padding with 472 zero bytes. No other code needs touching, and this relies on BuildBlock probably returning identical content on each call, which is worth a quick look.